The Android Bluetooth worker no longer fits the shared result types. The values it tags results with (for temperature, blood pressure, weight scale, the offline FORA blood pressure and glucose batch, and the reset after a record read) do not match the command and result types the rest of the app now uses. One reference to the Android adapter type is also ambiguous. As a result, the project does not build, and FORA readings cannot reach the measurement history as blood pressure, pulse and blood sugar entries. Every result the worker raises should be tagged so the shared code recognises it.

Right now the worker fills each ReceivedResult with ResultCommandType and ResultDataType values whose names do not line up with the shared command and result vocabulary. Temperature results carry CommandType.Temperature and blood pressure results carry CommandType.BloodPressure. Weight results use CommandType.WeightScale and ResultType.WeightScale. The offline FORA batch uses CommandType.BloodPressureAndGlucoseOffline with ResultType.Records. The reset raised after a record read is tagged ResultType.Timestamp, even though it carries no timestamp and no data at all. The sibling service file already uses NormalTemperature, NormalBloodPressure, ForaMeasureRecord, BloodPressureGlucoseRecord and NoResult, so the worker has to use the same names. Otherwise the two paths disagree about what a FORA record result looks like.

I map each case to the one that matches its meaning. Temperature becomes NormalTemperature, and blood pressure becomes NormalBloodPressure. Weight becomes NormalWeightScaleRecord with ResultType.WeightScaleRecord, since what is passed on is a record appended to Parent.DeviceResponse.WeightScaleRecords. The batch becomes ForaMeasureRecord with BloodPressureGlucoseRecord. The reset becomes NoResult, which matches how the service file now reports an empty read. Whatever consumes the event from Parent.BluetoothResultZero probably branched on the old reset tag, so that consumer needs a look.

The BluetoothAdapter reference is probably ambiguous because the shared namespaces now in scope bring a type with the same simple name. The sibling file solves its clashes with using-aliases for Device, BloodPressure and DeviceInfo. Here I only need the Android adapter in the base interface list and the BLEAdapter property. Writing global::Android.Bluetooth.BluetoothAdapter at those two places is the smallest change and leaves no doubt about which type is meant. Any other use of the adapter type in this file still needs a look.

The test should check the shape the worker and service now produce. A ReceivedResult tagged ForaMeasureRecord and BloodPressureGlucoseRecord, holding one blood pressure and one glucose record, should turn into BLOOD_PRESSURE, PULSE and BLOOD_SUGAR readings in that order, with the right sys, pulse and bg values. A NoResult result should turn into nothing. Frame building and checksum parsing for FORA commands belong in the same test, so that the bytes feeding these results are covered too.